The alleviation checker and its callers spell "alleviation" in more than one wrong way in method names, for example IncreaseAlliviation and InitAllevation. The interstitial stop callback is also misspelled. These names should be spelled correctly and consistently, so the code is easier to read and search.

On Start, the alleviation checker sets AlleviationType to None and calls a private initializer named InitAllevation. Its public IncreaseAlliviation advances the enum one step and stops at SkipLevel. The misspellings make searching for "Alleviation" miss these methods. The class already uses the correct spelling for AlleviationType, so the methods are out of step with it. I am renaming them to InitAlleviation and IncreaseAlleviation. I am keeping the bodies exactly as they are, so the behaviour of stepping and stopping at SkipLevel does not change.

IncreaseAlleviation is public, so every caller has to be updated in the same change. OnRewardFinished in the ads controller calls it directly. Other callers may exist, and a project-wide search should confirm them. In the same controller I am also fixing OnIntesrtStop to OnInterstStop, along with its use in AdsCenter.Init. The local spelling Attemps is also off, but I am leaving it out of scope. Unity serialization is probably unaffected because only method names change. Any inspector UnityEvent wiring to IncreaseAlliviation needs a look, though, since such bindings break silently. A compile check covers most of this. A test should still confirm that a rewarded finish advances to SkipLevel and triggers the skip.